The customer address block in the report printing code is hard to follow. In the two places that lay out the zip code and city rows, the flag and the measurement that decide where those rows go have names that say nothing about what they hold. Anyone fixing a layout bug has to trace the whole loop to work out their meaning. I want both methods to use names that describe their role, and the explanatory comment to match. The printed output must stay exactly the same. Related reports are getting the same cleanup.

In both address-printing loops, two locals drive how the zip code and city share a line. A bool, setXX, is set to true in the branch that prints the zip code and sets txtRec.Width. That branch is probably the one for a zip code that comes before any city, since the next branch handles ZipCode with isCity true. A float, XX, starts out as TexRect.X. The branch that prints a city while setXX is false then overwrites it with FieldSizeTitle.Width, in the same step that sets isCity to true. When a zip code follows that city, it is printed at TexRect.X + (XX + 1), which puts it to the right of the city. setXX also decides whether the city branch shifts the city sideways, and whether the Y position advances after a City or ZipCode row.

The names are the only problem. "setXX" says a variable was set, not that the zip code has already been printed. "XX" reads like a coordinate, but in the one place it is used it holds the city's printed width. The comment above the try block that explains the fallback for city-before-zip refers to "isCity and XX", so it carries the same confusion. I will rename the pair to zipCodePrinted and cityWidth in both methods, since the two loops are near copies, and update the comment to match.

I could also have changed the starting value of the width variable. Starting a "width" at TexRect.X looks wrong. But the value is read only in the ZipCode-with-isCity branch. isCity becomes true only in the branch that assigns the width at the same moment. So the starting value is never used for positioning. Changing it would be harmless, but it goes beyond a pure rename, so I keep TexRect.X to avoid any doubt about behaviour. I also do not merge the two near-identical methods into one. That is a larger refactor with its own risk, and this task is only about readability.

The cases to check are the same ones the logic already handles: a zip code before the city, a city before the zip code, an empty value for either, and a missing "City" row. In that last case, reading Id from the FirstOrDefault result throws, the empty catch leaves the rows in their stored order, and the loop copes through isCity. A rename cannot change any of these paths, but I have to make sure every occurrence in both methods is replaced. That includes the later Y-advance conditions that test the flag with and without negation. A missed negation would still compile if an old name survived elsewhere in scope, so I will search for the old identifiers once I am done.

No other code should refer to these names, because they are locals. I will still search the project for XX and setXX to be sure. The neighbouring reports are getting the same treatment in parallel, with names such as hasComment, commentText, inspectionElementKeys and SelectedColumnLabels, so the naming style stays consistent.

A test should pin down the layout, not the names. For each method, render a customer with a zip code before the city and one with the city before the zip code. Then check the rectangles passed to Print: the zip code sits cityWidth + 1 to the right of the city, the city shifts only when the zip code has already been printed, and the Y advances happen on the same rows. Running the same cases before and after the rename should give identical positions.